The destinations dialog tests fake check box clicks by writing cell values directly. Because of that, they skip the path a real mouse click takes through the grid. Now that the grid's check box handling runs on content clicks, the tests need to drive the check boxes the way a user does. Otherwise they no longer exercise the dependent-column logic, such as UploadLog making ChangedOnly and RemoveStale read-only. The Button accessor on the test dialog wrapper is also redundant and can go.

The test wrapper around the destinations dialog exposes Grid, Column, Row and a Button(name) helper, and Button just returns Controls[name]. Tests toggle check boxes by assigning Row(...).Cells[...].Value. The grid's check box reaction in the app code is moving from CurrentCellDirtyStateChanged to CellContentClick, so a plain Value assignment will no longer fire that handler. In that case the UploadLog test would not see ChangedOnly cleared or made read-only. I want a helper that takes a destination and a column name and reproduces a user click. It makes the check box cell current, calls BeginEdit, flips EditingCellFormattedValue, and raises the content-click event. OnCellContentClick is protected, so I call it through reflection on DataGridView with NonPublic|Instance binding. The handler checks that CurrentCell is a check box cell, so setting CurrentCell first is required. Flipping the editing value lets the handler see the pending state, as it would during a real edit.

The Publish and UploadLog toggles in the destinations test switch to this helper. The later assignments that clear Publish can stay as direct writes, since those lines only assert that OK and View Log become disabled and the chosen list empties. I drop Button and point callers at Controls[...] directly, including the upload test. The test should pin down that clicking UploadLog on Web leaves ChangedOnly false and makes ChangedOnly and RemoveStale read-only.